The piggy bank popup command leaks resources. If it is cancelled before the popup opens, the popup and animator are never disposed. A linked cancellation source is also never released. If recovery runs after the popup has closed, it can throw. Cleanup should be complete and late recovery harmless.

Right now, when cancellationToken is already cancelled at the point just before _closePopupCts is created, the method simply returns. By then _popup.Popup and probably _animator have been set up, so nothing disposes them. The normal path's cleanup block unsubscribes InfoButtonClicked and disposes the popup, _closePopupCts and the animator. It never disposes linkedTokenSource, even though that was created from the outside token and _closePopupCts and holds a registration on both. Recover also calls _closePopupCts.Cancel() unconditionally. If the popup has already closed and _closePopupCts has been disposed, that call throws ObjectDisposedException.

I'll make the early-return branch dispose the popup and the animator, then null _animator, matching the teardown in the normal cleanup block. I'll dispose linkedTokenSource alongside _closePopupCts in that same cleanup. In Recover, I'll catch ObjectDisposedException around Cancel() and treat it as "already closed". That is simpler than nulling the field and racing on it. Tests should cover two things: cancelling before the popup opens disposes the popup and animator, and calling Recover after close does not throw.